In the configurator setup, the path to the licence-keys file is built and commented far from where it is used, before the unrelated R2/R3 version detection. Readers should find the path next to the code that reads it, with no change in behaviour.

Right now the method builds strLicKeysFile from RessourceHelper.getDefaultResourcesDirectory(), Config.PLATFORMSEP, "scripts", "BUSOBJ" and "licensekeys.xml". It does this just after _strParameter is set, then runs the try block that decides whether _busobjversion is R3 or falls back to R2, and only afterwards checks File.Exists(strLicKeysFile). The comment about licence stages, an empty table when the file is missing, and built-in stages in debug mode sits above the version logic it has nothing to do with. That makes the version block look tied to the licence file.

I'll move the declaration and its comment to just after the R2/R3 normalisation, directly before the File.Exists check. The expression stays the same and stays outside any try, so a failure in building it surfaces as before. The only real change is that getDefaultResourcesDirectory() now runs after version detection. That is probably harmless, but I still need to confirm it doesn't depend on that ordering. Any test should pin down that the licence stage table fills when the file is present and stays empty when it is missing, and that _busobjversion still ends up as R2 or R3.